In the printer implementation, `drawTextVectorFont` and `drawTextDeviceFont` each keep their return value in a local called `writeLength`. That variable never holds a byte count. It holds a status: 0 on success, 1004 when there is nothing to send, and 1000 when the write fails. The name leads readers and maintainers to expect the number of bytes written. I want these two methods to read honestly, with the local named after what it actually holds. Behaviour and return values must stay exactly as they are.

In both `drawTextVectorFont` and `drawTextDeviceFont`, the local `writeLength` starts at 1004 when `data_byteArr` is null and at 0 otherwise. If there is data, the methods call `_MPosConnection.writeAsync` and store the real byte count in `returnWriteLength`. Only if that count is zero or negative do they overwrite `writeLength` with 1000. The methods then return `writeLength`. So the value that leaves the method is always a result code, never a length, while a separate variable right next to it holds the actual length. Having two similarly named variables with different meanings is what makes this confusing, especially since the debug line prints "written bytes" from `returnWriteLength`.

I will rename the local to `resultCode` in both methods and leave `returnWriteLength` as it is, because that one really is a length. I considered returning the byte count instead, but that would change the method's contract. Callers probably compare the result against 0, 1000 and 1004, and those would break. A pure rename carries no behavioural risk. I also won't add named constants for 1000 and 1004 here. That would be a larger change, and other methods in this class probably use the same literals, which would need a look first.

The edge cases don't change. Null data still returns 1004 without calling `writeAsync`. A write returning zero or less still gives 1000. A positive write count still gives 0. Nothing outside these two methods should need to change, since the variable is local. Any test should pin down those three return values for each method, so the rename is shown to preserve behaviour.